The test base class can only start a game from the main menu, because it always types Ana's name and taps "comenzar" first. That makes it impossible to play two games in a row, or the same game twice, in one test. The new tests for the drag, figure and comparison games need exactly that. They also need to know which sound was played last, and to tap only buttons that can really be pressed.

Right now `Entrar` always plays "escribir Ana" and "comenzar" before tapping the game's button. Once a game ends and the host returns to the list, the host is no longer on the menu, so that replay probably fails or does something wrong. I'll make it conditional on `anfitrion.escena == "Menu"`, so a second call just taps the game's button from the list. I'd rather not add a separate method for re-entering. The tests that play twice, like Parejas then Tríos, or "también la segunda vez", can then call `Entrar` again unchanged.

The figure and greater/smaller tests have to know what the game said, because the greater/smaller answer depends on the spoken word. So I'm adding a `UltimoSonido` helper. It takes the last `[sonido] X` match from `salida`. It assumes at least one sound was logged, since `Last()` throws on an empty sequence. `Botones` also has to skip buttons whose `interactable` is false, not only those with `enabled` false. The figure board probably locks tiles that way, and without the check a test would tap a dead tile and loop. The tests should check that a replayed game still gives three stars and writes a correct report line.